When a projector layout's stack list has empty slots, the placeholder rows ("---") carry a device ID copied from the description list for that slot, even though the slot holds no device. This happens both in the layout window and in the contents page. Placeholder rows should have an empty device ID so they are never mistaken for real registrations. Separately, when a layout is drawn on the sketchpad as a rotated rectangle, its image and contents type are not carried over, so the drawn shape is missing them.

Today the code that builds the stack list fills an unregistered slot with a row whose Text is "---" but whose DeviceID is pjlayoutDescriptionList[k].ToString(). For an empty slot that value is the slot's own entry, probably an empty string. Pulling it from the list only makes the placeholder look tied to data it doesn't have. I want the placeholder's DeviceID set to a plain empty string, so an empty slot means an empty ID everywhere. The contents page builds the same placeholder rows with an index variable, so it needs the same fix or the two views will drift. The registered-count line calls ToString() on each element before IsNullOrEmpty. The elements are already strings, so I'll drop the call there too, in both places. The count keeps its meaning: non-empty slots out of the total.

In the sketchpad path, the rotated rectangle contour gets its Id from _layoutViewModel, a fixed color, and its RotateAngle from pjLayoutViewModel, but not its image or contents type. I'll also set imagePath from ImagePath and ScaleTransformType from ContentsType before ToShape() runs, so the drawn shape matches the view model. I still need to check how ToShape handles an empty or null image path.

A test should check three things. For a description list like ["a","","b"], the placeholder row's DeviceID is empty. The registered count stays at 2 of 3. A contour made from a view model has the same image path and contents type as that view model.